In the exit PIS/COFINS situation list, the local that holds the loaded situations is called just `list`, which tells a reader nothing. Give it a descriptive name so the code reads clearly. What the combo box shows must not change.

Right now the constructor of StPisCofinsSaidaItem queries ralritorEntidades.fiscal_st_pis_cofins for rows with codi_st_pis_cofins <= 10. It reads them with AsNoTracking into a local named `list`. It then loops over that local and adds an ItemCaixaCombinacao to ListaItens for each row. The generic name hides what the collection holds, and the nearby comment about the boundary matching the entry list's "> 10" depends on the reader knowing these are the PIS/COFINS situations.

I'm renaming the local to situacoesPisCofins and pointing the foreach at the new name. The project uses Portuguese names, so this fits. The query, the <= 10 boundary, and the per-item mapping all stay exactly as they are. The local only lives in this method, so nothing else needs to change. The entry-side list probably uses the same pattern and could get the same rename later, but that's separate work. No new test is needed beyond checking that the exit list still contains the same items.